When Office or WPS is running and the user clicks the install button, a warning dialog appears. Choosing Cancel there does not stop anything: the installer goes on to remove the old registry entries and install anyway. Cancel should abort the install completely, and a test should prove that nothing gets registered.

In button2_Click, Functions.IsOfficeRunning() is called and its result is thrown away, so execution always falls through to RemoveOldReg and the rest of the install. The return value probably signals whether it is fine to continue, returning false when the user cancels. So the fix is to return early when it is false, before any cleanup or install work starts.

The existing test fakes a running WPS by copying /bin/sleep to a temp file named wps, clicks InstallButton, and cancels the dialog with a timer. Right now the timer only answers a form titled exactly 重要提示. If the install wrongly goes on, any later dialog would block and hang the test instead of failing it. I'll have the timer cancel any open form that is not Index. It should break after the first one, because closing a form changes Application.OpenForms while we loop over it. I'll also put office.Kill() in a finally block so the sleep process is cleaned up even when an assertion fails. The test should pin down three things: progress1 stays hidden, the fake office process is still alive, and no RalmeRia2025 uninstall key exists afterward.